The graduation test's last check, which confirms that the completion certificate number is written into the student's remark (bz), runs only after the page has been switched to the in-school view. That query under the G1JX college is probably filtered by the wrong status, so the check can fail or prove nothing. The remark check should run while the page is still in the view where the student is listed.

Right now the test first drops the count from 2 to 1 with LinkButton3 on the G1JY02 row. It then posts zt=radioInSchool, re-queries G1JY, ticks G1JY02 and converts it with LinkButton2, and asserts 0 people. Only after all that does it run the Site.Sql update, which moves G1JY01 to college G1JX if its bz reads 备结业证号:JY001 and jsxym is '1', and query G1JX expecting 1 person. By then the radio filter is on in-school students. G1JY01 has already been processed into the other status, so it probably doesn't appear under that filter. The final assertion ends up checking the wrong view.

I'll move the update, the G1JX query and the "(共:1人)" assertion up so they run right after the LinkButton3 step, before the radioInSchool switch. That way the query uses the same status filter that just listed the processed student. The update still acts as the probe: it only moves the row if the remark and jsxym were set, and the later count proves it. Then the in-school conversion test for G1JY02 runs unchanged. Changing the sql or adding another radio switch back would also work, but reordering keeps each check tied to the state it is meant to check.